The call-terminated check no longer builds against the current eAirAccess API. The result-queue lookup that reads the timestamp, description and pass flag is rejected by the compiler, so the library cannot be built. It needs to compile again and keep reporting the same result.

The code asks eAAObjr0.ResultsQ.GetTestResult for the eAAResult_CallTerminated result. It passes m_TimeStamp, m_Description and aw as out arguments, traces them, and relies on aw holding the pass flag. The API signature now probably declares those parameters as ref, so the out arguments no longer match. The related changes suggest the same cause: Instrument.GetResults moves to ref in the call-setup code, and HSGW.State now needs an explicit cast to HSGWStateEnum. I match the signature by passing ref. I don't add a wrapper, because the rest of the code already calls the API directly.

With ref, the compiler requires each variable to be definitely assigned before the call. I need to check that m_TimeStamp, m_Description and aw are fields or are initialized. There is also a risk: if the API returns without writing a value, the variable keeps its old value instead of being guaranteed fresh. aw's starting value matters most, since Error depends on it. A test should show that a passing call-terminated result clears the error and a non-passing one leaves Error true.